The character shop's accessor for the currently selected character is named in the plural, getCurrentPlayerCharacters, yet it returns a single character type string. The misleading name invites misuse. Rename it to the singular form across every caller, with no change in behaviour.

CharacterShopController exposes getCurrentPlayerCharacters, which just returns _currentSelectedCharType, one string such as "panda". The plural suggests a collection, and callers read as if they handle several characters. In UpgradeBtnController the name appears in two places: the Flurry "Not Enough Coins" log and the switch that picks the icon name prefix. I prefer a straight rename to getCurrentPlayerCharacter over keeping the old name as an alias, because an alias leaves the confusing name callable and the call sites are few.

The definition and its callers need to change together. That includes the two Flurry and description lookups inside CharacterShopController and both call sites in UpgradeBtnController. Any other script that calls the old name will fail to compile, so I should search the project for it. Behaviour stays identical: the same string feeds the logs and the switch, and an unlisted character still gets an empty prefix. Compilation is the main check. A test could assert that the upgrade icon name for "panda" still starts with "Panda_".